When a ship is very close to its enemy, moving away is the only movement that fits. If the ship moved away two choices ago, it refuses to do so again and is left with no fitting movement. It should still move away whenever that is the only option.

In ShipMovementManager's state selection, each StateItem is checked against the absolute angle to the enemy and the distance to the enemy, with both ranges inclusive. The same check also drops any item whose state equals m_beforeLastState, so that two states cannot simply alternate. The problem is that this exclusion applies even when that state is the only one that fits. Close in, ForwardAwayFromEnemy is the only candidate. If it was chosen two picks back, for example close, then far with a different move, then close again, the list comes out empty. The code then keeps the old, already exited state and calls no new Enter.

I'll gather every fitting state first. Then I remove m_beforeLastState only if some other state remains. That keeps the anti-alternation rule wherever there is a real choice. A test should drive the hero through distances of 0.1, 1000 and 0.1. It should check that ForwardAwayFromEnemy is chosen when close, replaced when far, and chosen again when close.